The method that turns a message key into the user-facing translated text has a name that says nothing about what it does, and it is called from many places: command labels, status messages, error dialogs, menu items and button labels. Anyone reading or adding UI text cannot tell that a call is a translation lookup, and new code is hard to write the same way. I want this lookup to have a clear, conventional name, used the same way at every call site, with no change to which text appears or how it is formatted.

In this command class the label, message and error text keys all go through a static lookup on the `_x_x_xx___xxx_x_x_x___` class, currently named `_x__x_xx_xx_x___xx_`. The label method `____xx____xx_x_xx_x__xx` builds a key from a decoded prefix plus `__x__x__xxx___xxxxxx_x__` and passes the temporary name as a second argument. The copy path passes a key and the item's `Name` to build the confirmation message. The two error paths, and the success message in the later method that reports `list.Count`, pass a key followed by `0, false`. So the lookup is used in two call shapes: a key with one extra argument, and a key with an integer and a boolean.

The problem is not what the lookup does but that its name hides it. When I read a line like the one that builds `message` after setting the clipboard, nothing says that the inner call is a translation; it reads like any other helper. The other files that change alongside this one show the same pattern in status updates, menu items built with `Xwt.MenuItem`, and import dialog button labels. A readable, widely known name such as `GetText` makes every call site say "this is localized text" at a glance, which is the point.

I'm doing a straight rename of the method and updating each caller to `GetText`, keeping every argument exactly as it is. I considered adding a well-named wrapper that forwards to the old method, which would avoid touching callers, but that leaves two names for one thing and new code would keep picking either. I also considered moving call sites to a different localization helper, but that would risk changing formatting and fallback behaviour. A rename has no behavioural effect and leaves one obvious name.

The edge cases are about preserving call shapes. The call that passes `tempName` and the one that passes the item's `Name` must still resolve to the same overload they did before, since the second argument is substituted into the text; the calls passing `0, false` must still hit their overload. If the old name covers several overloads, all of them need renaming together, otherwise some callers would fail to compile or, worse, bind to a different overload. The empty-string keys from `DecodeString("", "")` in the label method and in another file's status path must keep working as before; the rename does not touch key handling. The decoded key arguments stay exactly as they are.

Beyond this file, every caller across the project has to move to the new name: the status-reporting command with its several status strings, the history menu that formats an entry name and a negated offset, and the import dialog's `chooseButton.Label` and `cancelText`. There are probably more callers in files I haven't gone through yet, so I'll let the compiler find any remaining reference to the old name rather than trust a text search alone. Anything that resolves the method by name through reflection would still need a look.

For testing, the important thing is that output does not change. A test should check that `GetText` with a known key and a substitution argument returns the same string the old name produced, and that the key-with-`0, false` form behaves identically, including for an empty key. A quick check of the command label, the copy confirmation, and one error message in the running UI would confirm that the call sites are wired to the right overloads.